Several backing fields in the main player's data classes have short names like nla, nlb, nlc and nld that say nothing about the property they store. In the same files, other fields follow the underscore-plus-property-name convention. This makes the property code hard to read and review. It is easy to point a getter or setter at the wrong field without anyone noticing. Each of these fields should be named after its property, matching the rest of the class, and observable behaviour and change notifications must stay exactly as they are.

Right now the private property _audioInputChannelsCountFromData stores its value in an int called nla. Its setter returns early when the value is unchanged. Otherwise it assigns the value and raises OnPropertyChanged for both audioInputChannelsCountFromData and _audioInputChannelsCountFromData. The three bool properties loudnessEntireWaveformsCalculating, outputLoudnessEntireWaveformsCalculating and assetAudioTrackLoudnessCalculating use nlb, nlc and nld in the same equality-guarded way. Nothing is functionally wrong. The opaque names just break the convention the partial classes already use, such as _enableReduceInterlacingFlicker and _disableDots, and they hide which field belongs to which property.

The fix is a pure rename: each field takes an underscore plus its property name. The property that already begins with an underscore needs a backing field with a double underscore, __audioInputChannelsCountFromData, so the two don't collide. That name looks odd, but renaming the private property itself would touch its callers and its nameof notification, so I leave it alone. Every getter, guard, assignment and OnPropertyChanged call stays the same.

These are partial classes in one namespace, so I have to check for name clashes across files. The sibling files are getting the same treatment in this sweep: nle through nlg, nlo, nlp, nlq through nls, and nlw through nly become _loudnessProfiles, _loudness, _contentMeta, _screenAdapters, the language-detection fields and so on. No two new fields may share a name, and no new name may match an existing field, such as the _detectionState already declared. Anything that reaches these fields by name, such as reflection or serialization, probably doesn't exist, but a quick search is worth it. No behavioural test is needed beyond a successful build. Any existing tests that check each property raises its notification only when the value actually changes should keep passing unchanged.